Exporting a wiring diagram fails when an indoor unit's main (or second) controller has no wired model. For example, the toolbox's hotel controller fails this way. The label-drawing code indexes past the end of the bottom label list and throws. The export should finish, and the controller's label should still appear in the diagram.

In the wiring-diagram code, topText and bottomText are filled once per configured controller. topText always gets an entry. bottomText only gets the model when the remote-group lookup returns something other than default(TSystem.TRemoteGroup). For a controller with no wired model, such as the hotel controller, bottomText ends up shorter than topText. The boxed-label code then reads bottomText by the same index and throws ArgumentOutOfRangeException.

The cleanest fix is to keep the lists in step by adding an empty string to bottomText in the else branch, for both the main and the second controller. I could guard every index into bottomText instead, but the one- and two-controller layouts assume paired entries, so padding at the source fixes it in one place. I'll also update the comments that describe the mismatch.

The test should set the indoor's mainController to 14, which is the hotel controller in the toolbox. It then exports with ExportWiring on and reads the single DXF that comes out. It should assert that the "H" label is present, which shows the export completes and the top label is still drawn. The test helper runs inside InProgramFolder, so it hands its lines back through AppDomain data.